Two kinds of click in the saloon go to the wrong place. A guest seated at a table's chair cannot be clicked over the chair or the table top, so their character window never opens. After loading a save, the hidden upper storey still catches clicks on the ground floor, so the avatar does not walk where the player points. Both clicks should behave as expected, and the saloon tests should cover them.

In the saloon tests, the guest case currently checks that a guest turned away leaves the saloon with a lower opinion and that no screen is left open. I want to extend it. I freeze time with GameTime.SetGameSpeed 0 and clear the character window's NameLabel. Then I move the guest onto the first built chair in Lists.SaloonItemsBuilt and click one unit above that position, where the table top and chair sit over them. The test passes if the label shows guest.GetFullName(). Clearing the label first keeps a name left over from earlier steps from passing the test by accident.

For the floor problem, the pets test already saves and reloads with F5 and F9, which is the moment the upper storey is probably restored but hidden. Right after the load I click the world at 5.5, 0, 8.5. I then check that the PlayerCharacterMovement under SaloonStaff targets x of about 5.5 and a y between -0.5 and 0.5, which means the ground floor and not a point on the upper level. The fix itself lies in the click handling in other files. These assertions pin down the result and not the mechanism.